The logical stage size is wrong. It is declared as 960 by 640, one unit to each screen pixel, but the 960 by 640 camera actually shows 480 by 320 stage units. Touches and stage positions therefore don't line up. Stage coordinates should match what the camera really shows.

Today LogicalScreenSize is 960 by 640, and its comment says one logical unit is one screen pixel. That doesn't match the rest of the stage setup. The camera's scroll limit doubles StageLimit.z. The default StageLimit is 480 by 320, and that default is also what gives the default StageScreenTop and StageScreenBottom. So the camera shows 480 by 320 units at two pixels per unit. Any conversion that goes through LogicalScreenSize is probably off by a factor of two. I'll fix the constant to 480 by 320 and rewrite the comment to explain where the figure comes from. I won't rescale the stage limits instead, because they are already consistent with each other.

Screen-space input now has to be mapped as x = 2·stage x + the camera's scroll and y = 640 − 2·stage y − 280. The tutorial test should be rewritten to give its touches in real screen pixels and to account for the camera scrolling to −64. It should also go through the assist lesson to the end of the stage and check that the stage counts as cleared. Any other code that assumed one pixel per unit still needs a look.